"Edit image from clipboard" in the tray menu can fail under Mono. When the clipboard claims to hold an image but the image can't actually be read back, the command should not break. It should show the same "There's no image on the clipboard" message it shows when the clipboard holds no image.

Right now EditClipboard asks Clipboard.ContainsImage() and returns with the information box if that is false. Otherwise it calls Clipboard.GetImage() and uses a null-forgiving operator, assuming the result is non-null. Under Mono, ContainsImage can return true while GetImage still returns null. Then img.Width and new Bitmap(img) dereference null. The cheap answer would be a second null check after GetImage with a copy of the message box. I'd rather make the fetched image the only thing that decides. So I fetch with GetImage only when ContainsImage says yes, keep it in the same using declaration, and take a null result to mean "no image". That keeps a single message path and drops the `!`. Disposal still covers the real image, and a using over null is harmless.

The crop and OpenEditor call stay as they are. Probably the clipboard isn't worth faking in a test. The case worth pinning is that the menu item with an empty clipboard shows the information box and opens no editor. A test of that kind probably belongs next to the existing tray tests.